When I edit a single dependency-position assignment with ActualizarSoloValoresValidos, every assignment that shares the same dependency and company position code gets overwritten. Their other Consecutivo entries take on the same occurrence, dedication, dates, notes and administrative-act data. The method already takes the Consecutivo it is meant to update, so only that one record should change. There is a second problem: the method fails before it reaches the database whenever one of the optional values is passed as null. Optional values are supposed to mean "leave this column alone", so a null should not cause an error.

ActualizarSoloValoresValidos builds an UPDATE on CARGODEPENDENCIA_TEO. It starts the SET list with a no-op assignment, CODDEPENDENCIA = CODDEPENDENCIA, and then appends a comma-prefixed assignment for each optional argument that is not null, not DBNull and not blank. The WHERE clause only filters on CODDEPENDENCIA and CODCARGOEMPRESA. The comment above it admits as much: every Consecutivo row of that pair receives the same values. dConsecutivo is accepted as a parameter, but outside the audit string in sClaves it is never used. That is the cause of the mass overwrite.

The fix is to add CONSECUTIVO to the WHERE clause and bind it through Motor.CrearParam, the same way the other two keys are bound. Doing it this way keeps the value parameterised and matches the existing style. I could narrow rows some other way, for example by matching on old values, but that would be fragile. Dependency, position and consecutivo together look like the natural key of the table. The key parameters are probably created before the SET parameters, because vWhere is assembled before the optional checks run. So adding one more parameter in that same place should not upset parameter naming or ordering. I still want to check how CrearParam handles a decimal for the provider behind Motor, and confirm that CONSECUTIVO is the right column name.

The null failure comes from the sClaves line. It calls .ToString() on every object argument: oOcurrenciaCargo, oCodDedicacionLaboral, oFechaIni, oFechaFin, oObs, CodActoAdministrativo, ActoAdministrativoFecha and ActoAdministrativoNumero. The method body treats null as "skip this column", but a null argument throws a NullReferenceException while the audit text is being built, before any query exists. Convert.ToString(object) returns an empty string for null, so switching those calls to it keeps the audit text readable and lets the skip logic work. For DBNull I expect it to return an empty string as well. CodDependencia and sCodCargoEmpresa keep their .ToString() calls. They are required keys, and failing fast on them is acceptable. dConsecutivo is a decimal, so it cannot be null.

The comment near the end describes the final text for the Obs-only case. It needs to mention AND CONSECUTIVO = <param> so it stays accurate. The comment above vWhere also has to say that only the one row is matched. The permission check still runs after the text is built and before execution, so it is not affected.

Edge cases: if no optional value is valid, the statement still runs as a harmless self-assignment, now limited to one row. If the Consecutivo does not exist, nothing is updated. Before, sibling rows would still have been changed in that case. Callers that, possibly unintentionally, relied on the update fanning out to siblings will see different behaviour. I should search the callers to see whether any of them expects that.

A test should set up two rows with the same CodDependencia and CodCargoEmpresa but different Consecutivo values. It should update one of them and assert that the other keeps its original values. A second test should pass null for every optional argument and check that the method does not throw, issues only the self-assignment, and leaves the row unchanged. A third should pass only Obs and confirm that just that column changes on the targeted row.